The data-source wrappers no longer build against the data server's SQL entry points. The select and insert calls on WFPWS_DataSource hand their error string over by reference, while those entry points now probably return the error text as an output. Every caller should compile again and keep getting the error message back in err after each call.

Today the wrapper's two methods set the three EncKey fields on WFPWS_DataSource and then call MIDETOR_SYS_ExeWTSelectSQLOut (with this.updata) and MIDETOR_SYS_ExeWTInsertSQL. Both calls pass err with ref. The data-source methods probably declare that parameter as out now, and C# will not accept a ref argument for an out parameter, so these calls stop compiling. The fix is to pass err with out at each call site. Parameter order, Objname, the 0 argument, GetParam(), MIDETORConfig.Login_Usr and this.updata all stay as they are.

The other way out would be to put ref back on the data-source methods. I keep out because it matches what those methods do: they produce an error string and have no use for what the caller held before. One edge case is that a callee can no longer read a value the caller pre-filled in err, so I need to check that no caller depends on that. The same ref-to-out change applies to the insert call that passes dbname, and probably to other callers, so I should search for every ref err on these two methods. A test should confirm the project builds, that a failing insert or select leaves the server's message in err, and that a successful call leaves err at whatever the callee assigns.